When a calendar text font is requested by a name that is not installed on the machine, the lookup hands back whatever substitute face the system picks instead of going on to look for the real font. As a result, fonts that sit in the custom font folder are never used. A separate problem is that a single file in that folder that is not a font stops the whole folder search. The lookup should keep going until it finds the face that was actually asked for, skip unreadable files, and use the substitute face only as a last resort.

Right now the first attempt builds a System.Drawing.Font directly from textFontName and returns it whenever the constructor does not throw. The code treats an exception as the signal that a name is unknown, but GDI+ does not throw for a font that is not installed. It quietly substitutes another face, usually a generic sans serif. Because of that, the family search and the custom-directory search after it are effectively unreachable for any name that is simply missing. The fix is to return early only when font.Name matches textFontName, compared with OrdinalIgnoreCase. If the names differ, the substitute stays in font and the search continues.

I prefer keeping the substitute in the variable over discarding it. If nothing later assigns font, which happens when the number is marked sampled (undersampled != 16) and the custom folder has no match, the method now returns that substitute rather than null. That seems better than handing callers null. The comments around the sampled path and the final return, which say null comes back, need rewording to match. When !sampled, the default mapping probably overwrites font anyway, so that path should behave as before. I still need to check that each branch of that switch really assigns font.

In the custom-directory loop, the whole foreach currently sits under the outer catch, so one bad file ends the search across every folder. Each AddFontFile call should get its own try/catch so that non-font files are skipped and later files and directories are still scanned. I am deliberately not filtering by extension, because the existing behaviour accepts any file.

Tests should cover these cases. An installed name returns immediately. A missing name that exists in the custom folder is found even when a junk file sits beside it. A missing name under a sampled number with no custom match returns a non-null substitute instead of null.